Diagrams today are passive holders of layers and elements. They take no part in the project's change tracking or synchronization. Renaming or editing a diagram's own properties therefore never marks the project as changed, and nothing tells other sessions. A diagram also cannot give its elements default visible parts. A diagram kind gets no hook to set itself up after it is created. When elements are re-added, for instance when they are restored or pasted, they lose their original ordering. Diagrams should be tracked and synchronized like other project items, should carry default part settings, and should keep element order when asked to.

Right now Diagram implements only IIdentifiableProjectItem. It holds a list of layers and a current layer, and it exposes NameChanged and ContentChanged. AddElement puts the element on the current layer, calls OnParentDiagramChanged on the element, raises ContentChanged and returns the element. That first call lets the layer choose the order index. Diagram has no ChangeTrackingState and no PreviousState, and it has no route to the project's ObjectChangeNotifier. So the tracking and synchronization machinery cannot see a diagram, and edits to it never set Project.IsChanged.

I want Diagram to implement IChangeTrackable and IChangeNotifiable directly, with no wrapper around it. The Uid already identifies a diagram. IsChangeOf can therefore be a Uid comparison between two Diagrams, and ObjectUniqueID can read and write Uid. MarkAsChanged should move the state to Changed only from Unchanged, so an Added or Deleted state stays as it is. It should also set Project.IsChanged when a project is present. ChangeNotifier comes from Project and may be null, because a diagram can exist before it joins a project. OnPropertyChanged therefore calls it null-conditionally and uses CallerMemberName, so property setters can call it with just the value.

For element order, I add an overload AddElement(element, keepOrderIndex) and leave the existing method alone. It passes the flag on to DiagramLayer.AddElement, which means the layer needs a matching overload, and that still needs checking. I keep the post-add steps exactly as the current method has them, so behaviour matches. I also add a PartSettings property that defaults to a new instance, which gives elements a fallback. InitializationAfterCreation is an empty virtual hook for diagram kinds that need setup once they are in a folder. Whatever adds diagrams to folders has to call it, so I need to find that code. The element-layout work happening alongside this, such as the centred stereotype/name/tagged-value layout, probably reads these diagram-level settings. That is worth confirming.

Tests should check these points. MarkAsChanged leaves Added unchanged, changes Unchanged to Changed, and sets IsChanged on the project. With no project, MarkAsChanged and OnPropertyChanged run without errors. IsChangeOf is true only for a Diagram with the same Uid. AddElement with keepOrderIndex true keeps the element's existing index. Both overloads raise ContentChanged and set the element's parent diagram.